The console harness for the tank game does not behave like the device in several ways. "reward" presses the whole restart menu instead of its rewarded-ad button, and the status never says whether that button is on offer. After "play", "again" or "reward", the camera still points at the old spot until another frame runs. A gun choice closes every gun panel, not only the one pressed. Between "pause" and "resume", waiting still runs frames. The status also does not list the AI tanks on screen. Scripted sessions should see what a player would see.

Right now the command loop sends "reward" through Press with gui.replayMenu, so it presses a parent menu, not a real button. The status lists panels by their activeSelf and the gun panels, and nothing else. "pause" and "resume" only send OnApplicationPause to every object. A "wait" after that still steps EngineLoop, so the game keeps playing in the background, which a phone would not do. "gun N" calls gui.OnGunButton with the button's GunTypes value and nothing more. Until now OnGunButton closed every gun panel itself.

The rewarded button becomes a real object, gui.incentivizedButton, under the replay menu. GuiControl.Update shows it only while an ad is ready and its cooldown has passed. So "reward" should press that object, and the status should add its name to the open list. I check activeInHierarchy, not activeSelf, because the button only counts as visible when its parent replay menu is open too. For pausing, I set scene.paused from the command word before I send the message. Scene.Wait returns at once while that flag is true, so a wait in the background runs no frames. I keep the flag on the scene rather than in this file because Wait lives there.

On the gun panels: OnGunButton no longer closes panels. On the device each button is also wired to its own panel's SetUpGunsNPanel(false). The harness should do the same thing, so I pick the closer by tier from the five SetUpGuns2Panel to SetUpGuns6Panel methods and call it with false. The tier is the index of the open panel, 0 to 4. This matters because a higher-tier panel may be open at the same moment, and it must stay open. Closing every panel from here would hide that bug again.

A press runs inside a frame, and that frame runs to its end. So after each menu press I wait one Scene.FrameTime. Then the camera has moved to the new game before the next command or status. For the status, I list the non-player tanks for which game.IsInCamera(Position) is true, with their name, position and health. That lets a script aim at what is really on screen.

Tests should pin down several things. The rewarded button should be hidden before its cooldown and shown after it, and a second "reward" should log a second watched ad. Pressing a gun on one panel should leave the next tier's panel open. The status string should be unchanged across "pause", "wait 20", "resume", and game time should move only by the waits outside the pause. The status should name a tank placed in view.